The view-model source files have built up using directives that nothing in them refers to anymore. This base list view model is one of them. The clutter hides which namespaces each class actually depends on. The unused imports should go, and the file must still compile unchanged in behaviour.

This view model tracks page state from connectivity and errors and refreshes a list, with derived classes supplying RefreshData and ListItems. It imports Core.Common.Managers.Interfaces, Services.Connectivity and Services.Logout.Managers, but nothing in the class seems to resolve a type from them anymore. The connectivity and manager abstractions it uses probably come from the Shared interface namespaces instead. I will drop those three imports. The Shared helpers, managers and view-model interfaces are still needed, so they stay, scoped inside the namespace block. Other view models are getting the same cleanup, so this file is handled as part of that sweep rather than on its own.

Removing imports can change how names resolve if an extension method or a same-named type lived in a dropped namespace. I need to confirm that nothing binds differently once those imports are gone. The check is that the project builds without new errors or warnings and that page-state and refresh behaviour in derived view models is unchanged.